The chart resource factory's GetResourcesFromStrippedModel no longer compiles against the current calculation and entity-loading APIs. Model calculation, entity download and list loading now take a cancellation token explicitly, and list loading takes a cache preference rather than a calculation context. This method still calls the older forms, so the service cannot be built. Update it to the current signatures while keeping its behaviour the same: downloads still honour DownloadIfExpired, nothing is read from cache only, and the whole flow runs to completion without being cancelled.

Today the method calculates the model with a CalculationContext built from DownloadIfExpired and the given download reason. It then downloads the entities referenced by list channels under the "TimeSeries" namespace and loads the list parents. Finally, when the root analysis uses list or list item variables, it downloads each namespace of DynamicExpressionEntities. Each of these calls uses an overload that, from what I understand of the refactor, no longer exists. CalculateAsync, DownloadEntitiesAndDeserializeAsync and LoadLists now expect a CancellationToken, and LoadLists takes a CachePreference where it used to take a CalculationContext. I should check those signatures before editing.

This method has no token parameter of its own, and its callers don't provide one. So I'll pass CancellationToken.None everywhere, which keeps the current non-cancellable behaviour. I could add a token parameter to GetResourcesFromStrippedModel instead, but that changes its public signature and every caller, and nothing here needs cancellation yet. That can come later.

For LoadLists, the old call used a default CalculationContext. I'm replacing it with CachePreference.DownloadIfExpired, which matches the preference used by the calculation and the entity downloads in this same method. I still need to check what a default CalculationContext resolved to. If its default preference was something else, this is a small change in behaviour, and it's probably the intended one. The loadFromCacheOnly argument becomes a plain false. A named argument placed before a positional one might not bind cleanly once a trailing token is appended, so positional is simpler, and I'll confirm the position is still the cache-only flag. The ConfigureAwait(false) calls, the ToList snapshot of DynamicExpressionEntities and the WhereNotNull filtering all stay as they are. CancellationToken needs System.Threading imported, and I'll confirm the file already has it.

A test should run this method against a model that has list channels and dynamic expression entities. It should assert that every download request reaches the loader with DownloadIfExpired and with cache-only false, and that list loading also receives DownloadIfExpired. It should also check that the method completes and returns its resource dictionary as before.